In the ACME SUL illustration calculation, the unrounded total COI used for the owner waiver benefit (OWB) is not populated from the segment data when the segments collection is read. Other unrounded COI totals are loaded, but this one is left unset, so calculations that depend on it can be wrong. It should carry the same unrounded total non-NAAR benefit COI value as its siblings.

Where SegmentsDataCollection is unpacked, TrueUnroundedTotalPolicyCOI and UnroundedTotalPolicyCOI are both filled from the "UnroundedTotalNonNAARBenefitCOIKey" entry. UnroundedTotalBenCost comes from "UnroundedNonNAARBenCostKey", and the modal and per-benefit COI figures come from their own keys. UnroundedTotalCOIforOWB is never assigned in this block. Whatever consumes it probably sees a default or stale value, so the OWB figures derived from it come out wrong. The fix is to assign it from the same unrounded total key, converted with AsHelper.ToDouble like its neighbours.

I considered reading it from "TotalNonNAARBenefitCOIforOWBKey". That key is already used for TotalNonNAARBenefitCOIforOWB, and it is probably a rounded, OWB-specific figure. The unrounded variable should mirror the other unrounded totals, so I use the unrounded key. I still need to check how UnroundedTotalCOIforOWB is used later and whether any code assigns it elsewhere and would now be overwritten. A test should feed a segment collection with a known unrounded total COI and assert that UnroundedTotalCOIforOWB equals it exactly, with no rounding, and that downstream OWB values change as expected.